The test window driver can only dismiss modal dialogs by closing them or clicking Yes on a message box. Tests need to fill in and accept the program's own dialogs, such as the mailbox search dialog that appears with many mailboxes, so those flows can be covered.

Right now the dialogCloser timer in WindowDriver loops over Application.OpenForms. For every modal form it either clicks a "Yes" button, when AnswerYes is set and such a button exists, or calls Close through BeginInvoke. It then increments DialogsClosed. That is fine for message boxes, but a dialog of the program's own, like the one that picks which mailboxes to map, gets closed with no choice made. A test of that path can never check what gets picked.

I'll add a public callback the test can set, which receives the dialog form and acts on it, for example by checking items in a CheckedListBox and clicking its button. It is invoked through BeginInvoke, the same way the close already is, so it runs after ShowDialog's loop takes over. It should only handle the program's own forms. I'll skip anything whose type is plain Form or whose full name starts with "System.", so message boxes and file dialogs still get the old close-or-Yes handling. I'll count it in DialogsClosed too. The new server test should check that only the chosen mailbox reaches the context menu.